The system test suite covers settings, purchases and several reward popups, but it has no coverage for three sign-in and reward flows: a completed daily goal (with the mystery bag on every seventh day of the streak), the city's news since the last visit that the sign-in carries, and an exclusive reward such as furniture for clearing an adventure. A regression in any of them would go unnoticed. I want end-to-end tests that drive these flows through the real screen, check what the player sees, and check that each popup closes properly. The class summary should list these flows as well.

The system test class drives the game through a Play harness. It pushes server events as JSON, clicks controls by path and reads a text dump of the screen. The existing J4 test only covers the daily gems gift. Nothing checks the daily goal popups, the login notifications or the exclusive reward popup, even though the summary comment says this class owns the J-series reward flows. I'll add tests next to the daily gems one and widen the summary so it names the daily goal, the city's news at sign-in (J4) and the exclusive reward (J5).

For the daily goal, I push a DailyGoalUpdateEvent with an empty uid, meaning no goal is left, and a streak number. The fragment popup should appear with the fragment_popup_title title. Once it is dismissed, the mystery bag should follow only on every seventh day. A Theory with streak 7, where the bag is expected, and streak 3, where it is not, pins both sides of that condition. On the bag side I assert the daily_streak_complete title with a trailing newline, so a longer title can't satisfy the check by accident. I also assert positiveButton2, because the presence of the second button distinguishes the bag popup from a plain EventPopup. The test also checks that the fragment title is gone first, which confirms the popups are shown in sequence rather than stacked.

The sign-in news comes from the player payload, not from a pushed event, so I build the player from Play.SamplePlayer. I raise the level to 6, on the assumption that city features are gated by level; the exact threshold still needs checking in the game code. I give the player a city and a notifications array. Each entry pairs a JSON-encoded string with a timestamp, so the inner quotes need escaping inside a raw string literal. The assertions cover the login_notification_title heading, the username alice and the notif_city_investment text on ChatNotificationControl[2]. I'm assuming index 2 is where the first real entry lands, probably after a header or template row; I should confirm that against the actual screen dump rather than trust it. Clicking exitButton should then remove the whole control.

The exclusive reward test pushes an ExclusiveRewardEvent for a module reward from cleared_adventure. It expects the claim_reward_title heading, and middleDescription reading "counter", which is presumably the localisation key the module's display resolves to. After continuing, no EventPopup should remain and Play.InWorkshop() should hold, so the reward doesn't leave the player somewhere unexpected. The comment says the popup waits for the screen to clear. With a fresh Play nothing else is open, so this test only covers the simple path. Testing the deferral would need a competing popup, and I'll leave that out for now.

No production code should need to change. The cases rely on existing harness calls (Push, Do, Screen, SamplePlayer, InWorkshop) and on JsonNode/JsonObject, which the file probably already imports. If any asserted key or control path turns out to differ, the test should be corrected to match the game's real behaviour, not the other way round.